The config lookup code in GetConfig and SetConfig wraps a single name in a hand-built object array before passing it to the database query helper. This is noisy and differs from the cleanup going on elsewhere in the codebase. The calls should read plainly, with no change in behaviour.

GetConfig and SetConfig both call db.Query<Config>(CmdQueryConfig, new object[] { name }). The helper's Query takes the query string and args and hands args straight to DatabaseConn.Query<T>. The helper is also being simplified to return that result directly instead of first building a throwaway list. Since the explicit array has exactly one element, passing name alone should bind the same single parameter. That only holds if the args parameter is declared params object[], which I need to confirm on the helper's signature. If it is a plain object[], passing a string would not compile. The same pattern is being applied to the Log.WriteLog calls elsewhere.

One edge case: if name were null, a params call would still pass an array holding a null, since a string-typed argument is not an object[], so binding does not change. A quick test should confirm GetConfig still returns a stored value and falls back to defaultValue, and that SetConfig inserts when no row exists.